Several test classes each build their own Weapon for a hit and each set damage, property and hit effect slightly differently, with the fire setup copied inline in places. Blows in tests should be built the same way everywhere, so that damage tests agree and are short to write.

Right now MonsterTests has a private Hit helper that creates a Weapon, sets damage, attack style and coll_obj. The fire case in the monster test sets weaponProperty, weaponProperty_damage and a "fireHit" effect by hand. EventTests has its own one-line Hit, PlayerTests has a fuller one with property and effects, and RobotTests news up a Weapon inline. These copies differ, for example in which hit effects get assigned, so one damage path can behave differently from another. I'll put a single shared builder in Places that takes damage, an optional property and a property damage, and assigns both the fire and lightning hit effects.

MonsterTests still needs attackStyle and coll_obj, so I keep its local Hit as a thin wrapper that starts from the shared builder and then sets those two fields. The monster fire hit moves to the shared builder with 10 and fire at 5. The test should still expect 925 hp after that hit, as it does now. One change is that the effect becomes "hitEffect" instead of "fireHit". That should not matter for the hp assertion, but it is worth checking.